Two tests in the ZaltaRel test suite each check several unrelated behaviours at once. The campaign test mixes cup opening with the livery unlock reward and a full save/reload round-trip. The arsenal test mixes weapon purchase with missile upgrades, the armor mod and exact serialization equality. When one of these side features changes, the test fails even though its main behaviour still works, and the test name gives no clue why. Each test should check only the behaviour its name describes.

`CampaignRecordsStarsAndUnlocksAndSurvivesSaving` records three results. It asserts that the first result unlocks "Peinture Vert pomme" and that the third opens `Campaign.Cups[1]`. It then parses the serialized progress and checks total stars, a best time, a rank, the open cup and a livery. `ArsenalBuysAndUpgradesAndSurvivesSaving` earns 500 scrap. It upgrades the missile, buys Smoke and buys the armor mod, and checks the remaining scrap using those prices. Then it round-trips through `Serialize`/`Parse` and compares the whole string. Any change to livery rewards, upgrade cost, mod pricing or the save format breaks these tests, even though none of that is what their names promise.

I am cutting each test down to one behaviour and renaming it to match. The campaign test becomes `CampaignOpensTheNextCupAtItsPodiumCount`. It still records d1, d2 and d3 with the same ranks and times, because those results are what reach the cup's threshold. It asserts only that the title of `Cups[1]` plus " ouverte" is in the unlocks from the third record, and that the cup starts closed. The arsenal test becomes `ArsenalBuysAnExtraWeaponAndKeepsItThroughSaving`. It buys Smoke, checks that scrap is 500 − 120, and checks that Smoke is still unlocked after parsing.

I am keeping the save round-trip in the arsenal test because its name covers it. I am dropping the full-string equality, which ties the test to the exact format. Livery unlocks, campaign save fidelity, upgrades and mods lose coverage here. I still need to check whether other tests cover them, and add focused tests where they do not.